The EBX type definitions pass the third argument of EbxFieldMetaAttribute as a cast null. Some files write it as (Type)null and others as (System.Type)null, and every field property repeats the same cast. The cast adds nothing to the metadata. It only makes the long attribute lines harder to read, and the two spellings are inconsistent with each other. I want that argument written as a plain null across these generated-style class files. Every other value must stay exactly as it is: type id, offset, array flag and element type id. The field layout metadata must not change in any way.

Today each property in these EBX classes carries an EbxFieldMetaAttribute whose third argument is a null cast to Type. In this file it is written (Type)null. In other files it is written (System.Type)null. Examples are Realm at offset 12u, CharacterId at 20u, __InstanceGuid, and the two CString bookmark fields at 12u and 16u. The cast only matters if the compiler cannot pick a constructor, for example if the attribute has several overloads where a bare null would be ambiguous. Then dropping the cast would break the build. I still need to check the EbxFieldMetaAttribute constructors. I expect a single signature whose third parameter is Type, so a bare null binds the same way and compiles to the same attribute blob.

I'd rather make this mechanical edit than move the third argument to an optional or named parameter. A signature change would touch the attribute class and every reflection consumer. Removing the cast keeps the emitted metadata byte-identical. I change only the cast text and leave the numbers, bool flags and FieldIndexAttribute values alone. The offsets and indices are what the EBX reader and writer depend on, and the doc comments here warn that a wrong size or offset misaligns reads. Attribute order differs between properties, for example CharacterId lists its attributes in the reverse order. I keep that order, since it carries no meaning. One of the sibling files passes a plain int 1 instead of 1u. That should still bind through implicit conversion, and I leave it as is.

Other type files need the same treatment, including ones where several attributes share one bracket. A whole-project search for both spellings of the cast should come back empty afterwards. For testing, the project must compile with no ambiguity errors. A reflection check should confirm that the attribute's Type property is still null and that offsets are unchanged. Round-tripping a known EBX asset should give identical bytes.